The mix API exposes only clients and concrete strengths. It has no way to see the batch records, trays and per-material tray lines that the plant's source system writes. Operators need to read trays and tray lines, both paged and grouped by a batch record, so they can inspect what a batch actually dosed. These endpoints are read-only.

Today MixDbContext carries only MixClients and MixConcreteStrengths, so EF Core knows nothing of the record, tray and tray-detail tables. Any service trying to query them has nothing to hang a LINQ query on. I'm adding DbSet properties for MixRecord, MixTray and MixTrayDetail. Then the new tray and tray-detail app services can query them directly, the way they go through the context. The plant's source system writes these rows and the module only reads them, so I'm writing that down on the sets and not adding create/update paths. The routes use a read-only mapping in place of the CRUD one.

The entities are plain classes with Guid Id keys, so EF's conventions should map them. Table names and the link to the external schema probably still need a look in OnModelCreating. Tray lines carry TrayId, not RecordId, so listing lines by record has to go through MixTrays. A test should pin down a few things. Trays by record come back in TrayIdx order. Lines are filtered through their tray's record. A tray lookup by a line's id is a 404. The paged tray list reports the full count.